When an internal work name (Life, Apion, or a general work) ends a citation, the grammar continues with the wrong follow-on rules. The ending should be followed by the continuation meant specifically for endings of each work, so that such citations parse correctly.

The "internal-work-ending-asc" nonterminal has three productions. Each pairs an internal-work terminal, "end-internal-life", "end-internal-apion" or "end-internal-work", with a continuation element. Today those continuations are "life-cont", "apion-cont" and "work-cont". Those are probably the continuations used when the work name appears in the middle of a citation, not at its end. The productions are for endings, so after the work name the parser expects non-ending material, and ending citations are probably misparsed or rejected.

I will point each production at its ending-specific counterpart: "life-ending-cont", "apion-ending-cont" and "work-ending-cont". The "internal-work-ending" wrapper that delegates to the ascending form stays as it is. fnGetElement resolves elements by name, so I still need to check that the three ending continuations are defined elsewhere in the grammar. A test should parse an ending citation for each of the three works and assert that it goes through the ending continuation.